The gameplay scripts still carry the old "dalvevik" prefix on their class names and on references such as the server logger. The project now uses the "ctg" naming. Rename the spawning-point script and its references to match, so the codebase is consistent and builds against the renamed types.

The spawning-point component, dalvevikSpawningPoint, clears isOK when something enters its trigger. When debugTrigger is set, it logs the collider's name through dalvevikServer.Logger. Sibling scripts such as the collider test, splash damage and collectible classes are moving to the ctg prefix, and so are the types they depend on. Any reference to dalvevikServer here would then stop compiling. So this class becomes ctgSpawningPoint and its logging call goes through ctgServer.Logger. The trigger logic and the log message text stay as they are.

In Unity, a MonoBehaviour class name has to match its script file name. The file probably needs renaming along with the class, keeping its .meta so scene and prefab references survive. Other code that looks up this component by type, for example with GetComponent, still needs a check to confirm it uses the new name. A quick test would load a scene with a spawn point and confirm that isOK still flips on trigger enter.